BombChillerBooster and the other in-play boosters each carry their own copy of the "first activation grants 3 free rounds" rule. The copies can drift apart, so every booster should share one behavior, keeping the same once-only grant and the same unstarred-next-level condition.

Today the Active setter in BombChillerBooster checks, when set to true, whether a ClassName + "_known" PlayerPrefs key exists. If it does not, the setter grants 3 rounds through BoosterManager.AddBoosterRounds, but only when "stars_" for currentLevel + 1 is absent. It then writes the _known key and calls PPManager.Save. The same block appears word for word in Add5MovesBooster, Add5SecondBooster, ChocolateBlockerBooster and FreeMoveCandyBooster. I intend to move it into a protected helper on AbstractBooster and have each setter call that helper whenever the value is true. A virtual override per class would keep the duplication, so I am not doing that.

The shared helper keys everything on Name, because AbstractBooster already uses Name as its PlayerPrefs key for Count. The old code used ClassName, so I still need to confirm that the two resolve to the same string. If they differ, existing players would get the grant a second time. Once the helper is in place, this file probably no longer needs UnityEngine. A test should pin three things: the grant happens once per booster, it is skipped when the next level already has stars, and deactivation grants nothing.